The staff-composition test seeds its area by inserting a row straight into DM_KHUVUC, so it never exercises the real path a user takes on frmquan_them. That path is pressing "+" beside the area combo, filling in the area dialog, and having the list reload with the new entry. The test should cover that flow end to end, so a regression in adding an area from this form shows up.

Today AddStaffComposition writes 'KV-A' / 'Sảnh A' into DM_KHUVUC with db.Exec. It then sets cbo_khuvuc.SelectedValue to that hard-coded code and checks that THANHPHANNHANSU.makhuvuc equals "KV-A" after btn_luu. The btn_khuvuc button and the reload of the combo are never touched, so the test would pass even if adding an area from this form were broken. I want to drop the direct insert and drive btn_khuvuc through UiDriver.Run with an onForm callback. In the dialog I read the generated code from this_txtMadv instead of choosing one, type "Sảnh A" into this_txtTenDv, and press btnok. Run should report no errors.

Since the code is generated, I capture it in a local and use it both for SelectedValue and for the final database assertion. Asserting that cbo_khuvuc.Text becomes "Sảnh A" after selecting it shows the list was actually reloaded with the new area. If it wasn't, selecting an unknown value would likely leave the text empty or unchanged. The staff code, title and save path stay as they are.